When a guest signs in with items in the cart and the server rejects the upload of that basket, the cart still switches to online and the guest's items get lost. The guest basket should be kept offline in that case and sent again at the next start, so the shopper's selection survives a failed server call.

Right now SetOnlineState awaits SyncWithRemote and then pushes CartState.Online and calls Update no matter how the upload went. SyncWithRemote loads the persisted items, returns early when there are none, and otherwise awaits _remoteCartService.PostCart while discarding its result. PostCart returns a Result<Unit, DomainError>, so a server error is silently dropped. After that, Update pulls the server cart, which never received the guest items, and the local cache is probably overwritten with it. That is how the basket disappears.

I'll make SyncWithRemote return Result<Unit, DomainError>. It returns a success for the empty-store case and otherwise passes PostCart's result straight through. SetOnlineState returns early on failure, so it never flips to Online and never calls Update. The cart stays offline holding the guest basket, and the next start posts it again. I'm not adding a retry loop here, because the next start already covers that. An empty basket still counts as success, so sign-in with nothing to upload behaves as before.

The test should add an item as a guest, make the cart item endpoint answer 500, log in, and assert that the single item is still in the cart.